A few methods in this code park a value in a local variable that is used exactly once, on the very next line. Examples are the shape-node count, the timestamp for the long-image cache folder, and the shapes built from rounded-corner paths. This adds noise when reading. I want these spots tidied without changing any behavior.

There are three such spots. The node-count helper stores PpXml.GetShapeNodes(shape) in a list only to return its Count. The long-image export copies System.DateTime.Now into dtNow just to format it as "yyyy-MM-dd HH-mm-ss". The rounded-corner loop assigns PpXml.ConvertToShape(path.Nodes, slide) to thShape and then adds it to retShapes. In each case the temporary adds a name and carries no meaning, so I fold the expression into its single use.

Evaluation order and side effects stay the same. Each call still runs once, at the same point, and with the same arguments. The flag > 0 guard and the null check on shape are untouched. The only small difference is the call spelling: DateTime.Now instead of System.DateTime.Now. That probably resolves to the same type, assuming nothing else named DateTime is in scope, and that is worth a quick look. No other code needs to change. Existing tests for the node count, the name of the export folder, and the count of produced shapes should still pass as they are.